When a new warehouse is created from the base (warehouse) maintenance screen, every good should get exactly one stock row in that warehouse, starting at zero. A good that already has stock in two existing warehouses probably ends up with more than one row in the new warehouse instead. Duplicate rows make that warehouse's stock figures unreliable for later stock-in, sales and reports. Each good should appear once per warehouse, and a regression test should cover this.

The goods-listing query in the model returns SELECT * FROM TGoods for the project, ordered by ginnerNo, with nothing that collapses rows. TGoods probably holds more than one row for the same gNo once a good has been stocked into several warehouses. If so, whatever seeds TBASE_GOODNUM for a new warehouse sees the good once per row and writes a stock row each time. I still need to confirm that the new-warehouse path in frmBaseAdd reads from this method. I could deduplicate in the seeding loop or guard the insert. Fixing the query with GROUP BY gNo is simpler, and other users of the goods list, such as pickers, probably want one row per good too. The risk is that SELECT * with GROUP BY returns an arbitrary row's values for the other columns. I need to check that no caller depends on a per-warehouse column from this result.

The test drives the real form. It puts XC-G1 into two fresh stores, opens frmBaseAdd with admin user and project info, sets the BaseName control and invokes buttonOK_Click through reflection. Then it finds the new store's code through GetBaseDataForDGV by name. It should pin down two things: the count of TBASE_GOODNUM rows for that store and good is exactly 1, compared as a long because the count comes back that way, and the stock for that good in the new store is 0.